Under Mono, the capital assets grid comes up missing rows. When the form loads, after Save, and after a row is deleted, the table is refilled from the database while the DataGridView is still bound to it. The grid's new-row placeholder swallows rows added to the empty table, so saved assets don't show. The grid should always show every row the database holds.

The form fills DataSet1.tblassets1 through Tblassets1TableAdapter.Fill in three places. The first is assets1_Load. The second is Button1_Click, right after Update. The third is the cell-click handler, after deletecol1 removes a row when column 4 (the Delete button) is clicked. In every case DataGridView1 stays bound through Tblassets1BindingSource while Fill clears the table and adds rows back. Mono's DataGridView gets this wrong: rows added to an empty bound table are taken by its new row, so they disappear from view. The fix is to set DataGridView1.DataSource to Nothing before the fill and rebind it to Tblassets1BindingSource afterwards. I could suspend the binding source instead, but unbinding the grid goes straight around the grid's own handling.

Three call sites need the same wrapping, so I'll put it in one private helper, fill1, with a comment explaining the Mono quirk. Load, Save and Delete will all call it. The buddy transactions form gets the same treatment, and the family and buddy-list forms get the inline equivalent. Rebinding probably resets the current row and any column state set at runtime, which seems acceptable. A test should open the form from MDIParent1's menu and add two asset rows, then click Save. It should confirm the "Capital assets updated" message and check that both rows appear in the grid after the refill. It should then click Delete on one row and confirm that the other row is still shown.